The Sydafen plugin's handling of online deliveries from the web service has no tests. A pulled delivery should become a delivery order on the default street "----------", with the guest's address text in the additional info and the web total of 700 kept. An order with no customer name should be refused with a message saying the name is missing, and this must not block the valid order. At startup, any stored web order the front no longer has should be reported back as cancelled.

The fixture already checks that a cancelled order gets "(ЗАКАЗ ОТМЕНЕН)" in its guest list, and it covers stop lists. It has nothing on importing web deliveries or reconciling at startup. The Taldero tests are getting a similar delivery test, so I'll use the same payload: customer Ivan, a Tverskaya address with house and flat, two burgers at 350, and result sum 700. To avoid repeating that object, I'll add a small `WebDelivery` helper with an optional name. Then a second order can be sent with an empty name.

In the first test I submit both orders, press Pull, and wait until the valid order's `id` becomes a Guid. That shows the plugin created it and wrote the front id back. I then assert that it is an `IDeliveryOrder`, that the street is "----------", that `AdditionalInfo` holds the address text, and that `ResultSum` is 700. I also assert that `State.Messages` contains "не указано имя клиента", so the nameless order is refused out loud while the other still goes through. The second test imports an order, restarts with a new host so the front loses its orders, and waits until the web status becomes "CANCELED". If either behaviour is missing in the plugin, these tests should expose it. I still need to look at the plugin code to confirm that.